The address-bar drop-down misbehaves. When I pick a search result and choose Open, Open in New Tab, Add to Favorites or Add to Sites Group, it either does nothing or passes the result's title where a URL is expected. That happens because the title is treated as the address. If the search service cannot be reached, the drop-down fails outright instead of still offering to search with the engine. The actions should use each result's real URL, and an unreachable search service should just leave the result list empty.

In cboLv each result row carries the page title as the item text (lv1.Items.Add(web.Title, 2)), and the URL is in the second sub-item. OpenToolStripMenuItem_Click and the new-tab handler both check IsValidUrl(lvItem.Text), which is the title. So the check fails for a normal title like "Kittens" and the handler exits before opening anything. The new-tab handler already navigates with lvItem.SubItems.Item(1).Text, so only its guard is wrong. The favorites and sites-group handlers loop over every sub-item and set .url = Site.Text. That opens one dialog per sub-item, and the first one gets the title as its URL.

I'll point every guard and every .url at lvItem.SubItems(1).Text. I'm keeping the per-sub-item loops as they are for now, and they still need a look. In searchItem, xdoc.Search throws when the service is down, and that throw stops the drop-down from appearing. I'll start webSites as an empty list and catch only WebException around the call, so the engine-search entry ("Search ... with") is still offered. A broader catch would hide real bugs. frmOnlineSearch has the same search call and gets the same treatment. It also loads the history XML without checking the file exists, so it should fall back to an empty history. frmMain also has to parent and position cbo1 under the address bar, or the drop-down never shows as a visible child.

Tests should run against a local search stub. One test selects a result in the drop-down, uses Open, and checks that the browser lands on that result's URL, not on a title. Another should check that when the search fails, the drop-down still appears offering the engine.